The Plugins section of the Improvements tab still uses names taken from the IAPP SxS assembly feature, even though it lists analyzed plugins and plugin containers. This makes the code misleading for anyone maintaining it. The plugin display panel and its info icon should carry names that say they belong to plugins. What the user sees should not change.

Right now the info icon source for the plugins area is stored in ImageSourceIAPP_SxSAssemblyInfo. It is loaded from the same embedded Info.ico as ImageSourceInfo12 and assigned to the image inside Improvements_Plugins_Info. The panel that Display_Tab_Improvement_Plugins fills from _PackageAnalysis.Analyzed_Plugins is Display_IAPP_SxSAssemblyItems. It receives the "none" TextBlock, the item TextBlocks, and the "[MERGE_LOCAL]" container lines, and the reset path clears it next to the VC runtime and key/folder expanders. The names probably come from an earlier layout where this area showed SxS assemblies, and now they do not match the content.

I want a rename only: ImageSourcePluginInfo for the field and Display_PluginItems for the panel. A shared helper or reusing ImageSourceInfo12 would go further, and I want this change to stay purely cosmetic. The field declaration, its load, the image assignment, the reset Clear, and every Children.Add in the plugin display routine all have to change together. The panel is probably named in XAML, so that x:Name has to change as well, or the build fails. I also still need to search for any other references. A check should show that the plugins tab fills and clears exactly as before.